The helper that measures how many pixels a blade's extra materials contribute is hard to read. Its locals are named trim, both and twin, and its shot-recording parameter is called keep. None of these say what they hold, and some suggest the wrong thing. Someone maintaining this dev test code has to reverse-engineer the method to follow it. Please rename the parameter and locals so the code reads the way the doc comment describes it. Behaviour, the return values and the -1 convention must stay exactly as they are.

BladePixels picks the MeshRenderer under root with the highest vertex count, counting only renderers that have a MeshFilter with a sharedMesh. It returns -1 when there is no such renderer or when that renderer has fewer than two shared materials. Otherwise it renders a frame with all materials, swaps in an array holding only the first material, and renders again. It restores the original array, counts the differing pixels, destroys both frames, and records the shot through the optional Shots argument. The logic is fine. The names are the problem. The comment already calls the chosen renderer "the blade", yet the variable is trim. The saved material array is both, even though it may hold more than two. The full-material frame is twin, and the Shots parameter is keep.

I'll rename them to describe their contents: blade, allMaterials, withAll, and shots for the parameter. The name single already reads correctly next to withAll, so it stays. I'm keeping the edit to names only. Reordering statements or adding a try/finally around the material swap would change behaviour, and that belongs in its own change. The parameter rename is safe for positional callers. A caller using a named argument "keep:" would break, and that probably needs a quick search of the project to confirm there are none.

Existing tests should be enough. A null root and a single-material blade should still give -1. A multi-material blade should give the same pixel count as before, with its sharedMaterials array restored afterwards and a shot recorded when shots is non-null.